The emergency-mode countdown in the DMX service can go wrong when emergency mode is entered or left while the timer is ticking. The tick handler runs on a timer thread while callers enter or leave emergency mode from other threads. A tick can stop the timer just after a restart, or count down past a fresh reset. Entering emergency mode should always restart a full 120-second countdown, and leaving it should always stop the countdown cleanly.

Right now `_emergencyTimer.Elapsed` reads and decrements `_emergencySecondsLeft`, and it stops the timer once the count is zero. `EnterEmergencyMode` sets the count to 120 and starts the timer. `LeaveEmergencyMode` stops the timer and zeroes the count. None of this is synchronized, and `Elapsed` fires on a pool thread. A tick can see zero, and then `EnterEmergencyMode` can set 120 and call Start. The tick then calls Stop, and the fresh countdown never runs. The decrement is also a read-modify-write that can interleave with a reset.

I want one private lock object that guards the whole check-and-act in each of the three places, so the counter and the timer's running state change together. Marking the field volatile or using Interlocked would not help, because the problem is the decision to Stop paired with the counter value, not a lone decrement. A tick may still be queued after Leave has stopped the timer. Under the lock it will only see zero and call Stop again, which is harmless. A test should pin down that calling Enter right after the count reaches zero leaves the timer running with 120 seconds.